The picker for the custom field that supplies the cash-on-delivery amount filters by a field type that no longer matches the types used elsewhere, so the expected decimal fields may not be offered. Users need to be able to choose a real-number custom field for the amount.

Right now `KonfiguracjaPolDoKwotyPobraniaExecute` calls `UstawieniaPolWlasnych2` with the current `Ustawienia.PobranieZPolaWlasnegoPola`, `_subiekt`, and a type filter holding only `TypPola2NexoEnum.Numeryczne`. Across the project, the field-type filters are being aligned to one naming set: `Tekst`, `LiczbaCalkowita` and `LiczbaRzeczywista`. The seller-ID selector, for example, moves from `DECIMAL` to `LiczbaRzeczywista`. `Numeryczne` is probably not a value the selector recognises any more, so this filter would either match nothing or fail to build. The fix is to filter on `LiczbaRzeczywista`.

A COD amount is a money value with decimals, so real-number fields are the correct choice. `LiczbaCalkowita` would fit the name "numeric" but would lose fractional amounts. I keep a single allowed type, as the inline comment intends, although that comment still mentions `Numeryczne` and needs a look. The existing setting is passed in and returned, so a previously chosen field should carry over. A test should check that only real-number custom fields are offered and that the chosen field is saved back into `PobranieZPolaWlasnegoPola`.